In the axis binding's per-frame update, the local flag that marks the frame a press begins is called `val`. The name says nothing about what it means, so readers have to work out from the logic and a comment that it is true only on the frame the press starts. The flag should carry a descriptive name so the press logic reads clearly.

The update reads `axisValue` from `Input.GetAxis(axisName)`. It then sets the flag `val` when the binding isn't already `pressed`, the value is nonzero, and the `pressIf` mode matches: `Down` for any nonzero value, `Greater` for positive, `Smaller` for negative. It assigns `pressed` from the flag and later calls `OnBindingPress(true)` if the flag is set. So the flag means "the press started this frame." I am renaming it to `pressStarted`, which fits the existing comment and sits well next to `pressed` and `click`. It also fits better than a generic `isPressed`, which would be easy to confuse with the `pressed` field.

This is a pure rename. The conditions, the release check that waits for exactly zero, and the order of onClick before onRelease all stay as they are. The comment needs its reference updated so it names the new variable. Nothing else depends on the local name, so no test needs to change. Existing behaviour tests for the single press per press and the click/release order should still pass unchanged.